Daily usage counters on a customer account reset to zero whenever the account is reloaded. Because of that, a customer's daily token and request quotas can never actually be hit across reloads. Usage for the current day, and the date it belongs to, should persist with the customer so quota enforcement works.

Right now DailyTokensUsed, DailyRequestsUsed and LastResetDate on CustomerAccount all carry [JsonIgnore]. The doc comment even says usage starts at zero after each load. LastResetDate falls back to today's UTC date at construction. So every time the account is deserialized, the counters are zero and the reset date is today. Any quota check that compares usage against DailyRequestQuota, or the token quota, only sees usage since the last load. I want these three properties serialized with explicit camelCase names through JsonPropertyName, matching the other properties, and the comment updated to say usage is saved.

The reset date has to persist alongside the counters. Otherwise a stale count from yesterday gets loaded with today's date and is never cleared. Existing saved customers won't have these fields, so they probably deserialize to zero counters and today's date, which is acceptable. I still need to check where the customer is saved, probably after usage increments, so counts actually reach storage. A round-trip test should serialize an account with nonzero usage and an older LastResetDate, and confirm that all three values come back intact.